The loading-screen script that spawns prefab children over time has become hard to read. It holds one list of mesh colliders under a singular name. It computes a canvas rect it never uses, and that forces whoever sets up the canvas, including our test harness, to make sure a RectTransform is present. It also has throwaway loop names like `v`, `ob` and `tmp`, a doubled semicolon, redundant casts, and assignments that are overwritten at once. I want it tidied so it reads clearly and needs nothing extra on the canvas. What it spawns, when, and how the bar fills must not change.

Right now `Start` instantiates the loading screen under the canvas and finds the first filled `Image` to use as the progress bar. It fills in the two texts and sets up the collider list. It then finds or creates a parent object named after the first prefab and queues that prefab's children into `currentList`. `Update` copies queued children under the parent, one per delay, skipping some, and collects every `MeshCollider` it finds. `EnableMeshCollider(int i)` then switches one on by index. It also advances to the next prefab, and once done it destroys itself and sets the bar to the final value.

None of that logic needs to change. The problems are names and leftover pieces. `meshCollider` is a `List<MeshCollider>`, so code like `meshCollider[i].enabled` reads as if it indexes into a single collider. I'll call it `meshColliders`. `rectCanvas` is read from `canvas.GetComponent<RectTransform>().rect` and never used. It still adds a hard need for a RectTransform on the canvas, because the `GetComponent` call would throw without one. That need is why the harness that builds the scene adds a RectTransform by hand. Once the variable goes, the harness can drop that line. I'll remove it there too, so the setup shows only what the script really needs.

The rest is local. Loop variables become `image` and `child`, and `tmp` becomes `copy`. `Instantiate` called on a `GameObject` already returns a `GameObject`, so the `as GameObject` cast adds nothing. `parent = null` right before `parent = GameObject.Find(...)` is a dead store in both places, so it goes. So does the stray `;` after the `new GameObject` line. For the fill amounts I'll cast only the numerator. Float divided by int is still float division in C#, so `(float)j / currentList.Count` gives the same value as before.

I could go further, for example by pulling the "find or create parent, queue children" steps into one helper, since they appear in both `Start` and `Update`. The two copies don't match exactly, though. In `Update` the children are queued before the null check, while in `Start` it's the other way round. Merging them would mean choosing an order on purpose, and that goes beyond a rename-and-tidy pass. I'll leave both as they are and keep this change limited to naming, dead code and casts, so it is easy to review as behaviour-neutral.

The edge cases all come from keeping arithmetic and order the same. The final `fill.fillAmount` line still divides `currentList.Count` by itself, so an empty list behaves exactly as it does today. The per-step fill still divides `j` by the whole `currentList.Count`. The existing comments around the timer and progress describe the current behaviour, and they stay accurate because nothing there changes. `EnableMeshCollider` still indexes the list in the order colliders were collected, so callers passing indices see no difference. Other files that touch `meshCollider` would need the new name, but the field has no access modifier, so it is private and nothing outside should see it. I'll still search the project to be sure.

For testing, the harness should build a canvas without adding a RectTransform by hand and check that `Start` runs without throwing. That pins down the removed dependency. It should also check that after the run the parents hold copies with matching local position, rotation and scale. Calling `EnableMeshCollider` with a valid index should turn that collider on. The fill value after each step and at the end should match what the old arithmetic produced.